Batch conversion breaks in several ways. If one PDF renders an empty first page, or its rendering fails with an argument error, every file after it in the batch is silently left unconverted. When any file is skipped, metadata gets copied onto outputs from the wrong source images. The chosen save folder is also read badly from the picker, for example with escaped characters or a missing leading slash. Heic and Heif are offered as targets but probably can't be written. I want one bad file to affect only itself, metadata to come from each output's own source, folder paths to be correct, and only usable formats offered.

Today the convert loop walks `_files`, and PDFs go through a branch that renders the first page. When that bitmap is null or has zero width, the code hits `break`. The `catch (ArgumentException)` around the branch also uses `break`. Both leave the whole file loop rather than the current iteration, so the rest of the batch is dropped without a word. The fix is to `continue` in both spots. That skips just the offending PDF, which is what the surrounding `continue` after the try block already implies was intended.

Skipping exposes the second problem. After the loop, `ExifUpdater.UpdateExifData` receives `finalResults` alongside the full `_files` list. The existing comment admits the counts differ whenever something was skipped. If the updater pairs them by position, which is probably the case, every output after a skipped file gets the previous file's metadata. I could try to rebuild the pairing afterwards by matching base names. But names can collide, and I already know the source at the moment each output is written. So I'll keep a parallel `finalSources` list and add `filePath` next to every `finalResults.Add`, in both the PDF branch and the normal image branch. That makes the two lists the same length and aligned by construction.

The folder picker turns the URI into a string and takes whatever follows "///". On Unix-like systems that drops the leading slash, on Windows it leaves forward slashes, and percent-escapes are never decoded. `TryGetLocalPath()` asks the storage item for a real local path instead. It can return null for non-local items, so `SelectedFolder` could end up null. The existing catch only covers exceptions, so I should check how a null folder is handled downstream. The same string-splitting pattern appears in the other save and crop view models and should be replaced the same way for consistency.

I'm also dropping "Heic" and "Heif" from `Types`, and matching that in the other format lists, since they probably can't be produced through this path. Whatever maps type names to formats should be checked for leftover references. The tests should check several things. First, a batch with a failing or empty PDF in the middle still converts the files after it. Second, outputs carry the metadata of their own sources, for example distinct copyright strings per input. Third, the chosen folder path round-trips intact with spaces in the name. Finally, the quality clamp still maps values above 80 to 85.